Code written against the model-based battle API (status effects, ability effects and the new battle manager) expects `CharacterManager` to offer things it lacks. Examples are a team id, a battle character GUID, damage, heal and revive driven by an ability effect, applying a status effect from a `BattleStatusEffectModel`, removing effects by type, and unloading a character. The character model also drifts from the live battle state: its health and status-effect list do not follow defense changes or added and removed effects. I want that API supported on `CharacterManager`, with the model kept in step, so the rest of the battle code builds and behaves consistently.

Today `CharacterManager` holds its battle state in its own fields. `_defense` is seeded from `CachedCharacter.Defense` during setup and changed through the `Defense` setter. Status effects live in `ActiveEffects`, and `RemoveEffect` takes an effect out of that list, raises `StatusEffectRemoved` and destroys it. Nothing writes back to `CachedCharacter`, so the model's `HealthMod` and `StatusEffects` say nothing about what has happened in battle. The incoming battle manager, the reworked `StatusEffect` and `BattleAbilityEffect` all reason in model terms: GUIDs, team ids, `BattleStatusEffectModel`, stacks. They also call character methods that take a `BattleAbilityEffect` rather than a source character plus ability.

I don't want to rewrite the class around the model. I'll add a clearly grouped set of members that map those names onto the existing state and methods. `TeamId` comes from `CachedAccount.ID`, `BattleCharacterGuid` from the cached character, and `PositionalIndex` is the index in `CachedTeam.Characters`. The effect-based `ApplyDamage` and `ApplyHeal` unpack `effect.SourceCharacter` and `effect.SourceAbility` and call the existing overloads. I record `healthChanges.Count` first so I can show only a change that was actually added. The trigger argument is accepted but the change is shown at once, and I'll document that. `ApplyHeal` returns early on a dead character. The `RemoveEffect` overload that takes a source just forwards to the existing `RemoveEffect`.

Keeping the model honest needs two hooks. The first is a `SyncModelHealth` that sets `HealthMod` to `CeilToInt(_defense)` minus the model's `Health`. It gets called from the `Defense` setter and right after `_defense` is seeded, so the model agrees from the start. The second is that `RemoveEffect` also removes `effect.Data` from `CachedCharacter.StatusEffects`. Effects applied the old way by name get a model built lazily by `StatusEffect.Data`, so that removal may target a model that was never in the list. That should be a harmless no-op, but I still need to check the list type. `StatusEffect.OnDestroy` now calls `Remove`, which calls back into `RemoveEffect` only if the effect is still in `ActiveEffects`. Since `RemoveEffect` takes it out of that list before destroying it, there should be no re-entry.

Applying from a model is the largest piece. The parameter overload refuses if the character is dead, unless the type is `Revive`. It also refuses a negative effect while Mesmerize is active. Otherwise it builds a `BattleStatusEffectModel`. Both public overloads then share one path. That path gives `BattleEvents.StatusEffectAdded` a chance to cancel. It resolves the component as `"StatusEffect_" + type` and falls back to `StatusEffect_Timed` when no such class exists. It maps stacks to `Duration` and runs `Init` and `PreApply`. Only on success does the effect go into both `ActiveEffects` and the model list. A `StatusEffectAdded` listener on the battle manager could remove the effect straight away, so I only `Activate` it, and mark `HasActivated`, if it is still present. A refused effect is destroyed.

Revive and reanimate differ on purpose. `ApplyRevive` does nothing for a living character and lets `CharacterReviveRequested` veto. It then revives through the existing `Revive`, clears `isVisuallyDead` and reports success. `Reanimate` only flips the dead flags and tells the battle manager, leaving health alone. `Unload` reuses `OnCleanup` and `Clean`, destroys the world object and raises `CharacterUnloaded`. This relies on `BattleManager.CharacterReanimated`, `GetCharacterManager`, `GetBattleAbility` and several `BattleEvents` entry points existing alongside this change, which I still need to confirm.

Tests should check several things. Setting `Defense` updates `HealthMod` with ceiling rounding. An applied model effect shows up in both lists and leaves both when removed. A cancelling `StatusEffectAdded` listener prevents any component being added. Negative effects bounce off a mesmerized target. An unknown type becomes a timed effect. A vetoed revive returns false and leaves the character dead. `HasStatusEffect` with a minimum-stacks argument respects the threshold.